The string accessors on Strings have meaningless names like ifm, which makes code such as Item.AmmoText hard to read and easy to get wrong. Callers should use descriptive names that say which label they produce, for example the diamond currency label. Rendered text must stay the same.

Item.AmmoText builds the price text from Ammo and MaxAmmo. When only MaxAmmo is positive it returns MaxAmmo followed by Strings.ifm(). When both are positive it returns Ammo, Strings.CurrencyLabel(), "/", MaxAmmo, then ifm() again. It returns null only when both are 0 or less. Nothing in this file says what ifm is. ActionMenu pairs it with the same buy action that it pairs with CurrencyLabel, which suggests it is the diamond label. I'm renaming the accessor to DiamondLabel. Adding a wrapper would leave two names for one string, so a rename is better, along with updating the doc comment that mentions ifm.

This is a pure rename across many files. The other call sites need the same update, for example the ActionMenu buy buttons and the renames in PlayerManager, GameBootstrap and MainScene. The build will flag any call site I miss. A test should pin the AmmoText outputs for the three branches and the null case, so the rendered strings do not change.